When a phone connects and the companion app is missing or outdated, the desktop manager often fails to install or reinstall it, depending on how the program was launched. A shortcut, or any launch from another directory, leaves the APK unfound. Installs and reinstalls should succeed no matter what the current working directory is.

Right now the device-handling code passes the bare `apkName` to `value.InstallApp` and `value.ReinstallApp` in three places: the first install when `CheckExistADM` fails, the reinstall when `versions` reports a low version, and the manual install that shows `Resources.INSTALL_PHONE` on success. A bare file name resolves against the process's current directory. That directory is the install folder only when the exe is started from there. A shortcut with a different "Start in" folder, or a launch from another process, makes the APK lookup fail, and we land in the "fail to reinstall" or install-failure paths.

I'll anchor the name to `Application.StartupPath` with `Path.Combine` at each call site. This fits a WinForms app, and the APK probably ships next to the exe. I could set the working directory at startup instead, but that is global and fragile. `Path.Combine` also returns `apkName` unchanged if it is ever already absolute. Other files that build APK paths or read bundled resources by relative name probably need the same check. A test should launch from a different working directory and confirm both the fresh install and the low-version reinstall succeed.